The code that adds a callback to a tween sequence's queue does a long manual ordered insert through a temporary list. I want it shortened to something easier to read. Callbacks must still run in index order, and callbacks sharing an index must still run in the order they were added.

Right now, adding a callback builds a CallbackInfo whose Index is m_sequence.Count - 1. It copies m_callbackQueue into a List and finds the first entry with a strictly greater Index. It inserts there, or appends if none is found, and then rebuilds the Queue. Because the comparison is strictly greater, a new callback lands after any existing ones with the same Index. That is about a dozen lines for one ordered insert.

I'll replace it with Append followed by OrderBy on Index, which means importing System.Linq. OrderBy is a stable sort, so equal indices keep their relative order, and the appended item comes after its peers. That matches the old tie handling. The one difference is that the whole queue gets re-sorted instead of only inserting into it. That is O(n log n) rather than linear, but callback queues are probably small, and the queue is always kept sorted anyway. Tests should check two things. First, a callback with a lower index added later still fires before higher-index callbacks. Second, several callbacks registered at the same index fire in registration order.